The `TTipoParametro` enum has been renamed: values like `ptEntrada` and `ptSalidaObjeto` no longer exist, and the data-access classes that build `ParametroProc` lists still use them. Until every caller uses the current member names, the data-access layer does not compile.

This login verification method passes `@usuario` and `@password` to `dbo.sp_Usuarios_VerificarUsuarioyPassword`, both as plain input parameters, using `TTipoParametro.ptEntrada`. That prefixed name is gone from the enum. The equivalent member now appears to be `Entrada`, which is the name the sibling data-access classes switch to for their string and int inputs. So the fix here is a rename, and the parameter's behaviour is meant to stay the same.

I keep the change to this enum reference. Parameter names, types and values stay untouched. Other call sites need more than a prefix drop: the token procedures move from `ptSalidaObjeto` to `Xml`, and one place goes from `Input` to `Entrada`. That means each call site has to be checked on its own. I should search the project for any remaining `pt`-prefixed members. A test should build the parameter list and confirm that both parameters are still sent as input.